Part of a tidy-up pass across the image analysis code, aimed at warnings about unused locals and redundant casts. The routine that loads a folder's .bmp files creates a DirectoryInfo and a folder-name string it never uses. It also builds an empty list only to overwrite it, and copies each loop variable into a second name. The red/green, red/blue and green/blue ratio bonuses wrap every operand in (float) casts. The code should read plainly and raise no such warnings, while loading the same files and scoring them the same way.

In the folder loader, when path_dossier exists, the code builds a DirectoryInfo and reads its Name into RepDossier, and neither is used afterwards. It then news up an empty List<string> and immediately replaces it with the result of listNomfichiers(path_dossier, "*.bmp"). The foreach walks the list as path, and the first statement copies path into NomFichier, which is the only name used after that. I can declare the list straight from listNomfichiers and name the loop variable NomFichier, so the body, the using block around each Bitmap and the path built from path_dossier + "\\" + NomFichier all stay untouched. Dropping the DirectoryInfo also removes a pointless object per call, but nothing observable changes.

The three ratio blocks compute new_rg, new_rb and new_gb as a double. Below middle it is one minus (middle − value) over (middle − min); above middle it is (middle − value) over (max − middle), plus one. Every subtraction is cast to float first. Those casts only matter if the operands are integer types. If they are, removing them turns the division into integer division and the bonus collapses to whole steps. So before I drop them I need to check the declared types of middle, RG, RB, GB and the R_G_, R_B_ and G_B_ min and max fields on Infos. I expect them to be floating-point already. If they are double, removing the casts changes one detail: the quotient is computed in double instead of being narrowed to float. That gives marginally different low-order digits, which I consider acceptable. The "only positive bonuses are added" guard after each block is unchanged.

Similar cast cleanup happens in the histogram and median code elsewhere. There the operands are bytes or ints used as indices or integer divisions, so those changes are plain removals. They don't depend on this file.

For tests, I want one that loads a folder with a few .bmp files and a non-.bmp file and checks that the same ImageInfos are produced, and that a missing folder still yields an empty GroupeInfos. I also want checks on the ratio bonus at values below, at and above middle, including values near min and max. Those checks should give fractional results, which would catch any accidental integer division.